A duplicated sprite still points at the original's mesh, so resizing or rebuilding the copy clears and rewrites the original's geometry too. Both change shape together. Rebuilt sprites can also show scrambled texture mapping, because the UVs can end up out of step with the vertices. Each sprite should own the mesh it edits, and a rebuild should always produce correctly mapped UVs.

Today RebuildMesh takes whatever sharedMesh the MeshFilter holds and only creates a new Mesh when that is null. After Object.Instantiate, the copy's filter probably still references the original's mesh, so the copy clears and refills the same object the original renders. I want to reuse a mesh only when it is the one this sprite built. If modelMesh differs from the filter's sharedMesh, I drop it and build fresh. This relies on modelMesh not being carried over by Instantiate, so I need to check that the field is not serialized. The cost is that a sprite whose field is empty, for example after loading, makes a new mesh once instead of reusing the saved one. I can live with that.

The second problem is ordering. Optimize, RecalculateBounds and RecalculateNormals run before the UVs are assigned, both the two-sided merged array and the single one. Optimize may reorder vertices, so UVs set afterward can land on the wrong vertices. I will assign the UVs first, then optimize and recalculate, then call GenerateTangents, which reads the UVs. A test should make a copy, step, resize the copy, and check that the original's bounds in the YZ plane are unchanged.